On the friends screen, tapping a friend who is already selected does not unselect them. The list rebuilds and that same friend stays selected, so the user cannot clear a choice. Also, if the friends list failed to load, pressing Remove or Confirm crashes instead of telling the user to pick a friend. Unselecting should leave nothing selected, and both actions should show their usual "select a friend" message when there is no list.

Right now FriendsListItem_PropertyChanged reacts to any "Selected" change by calling UpdateFriendsList(_friends, item.FriendEmail). It passes the email whether the item was just selected or just unselected. The rebuild then marks that email as selected again, so an unselect is undone at once. The fix is to pass the email only when item.Selected is true and pass null otherwise, which should rebuild with nothing selected. I still need to check that UpdateFriendsList handles a null email without trying to match on it. The search results view model uses the same pattern in UpdateSearchesList and has the same bug, so it gets the same conditional.

RemoveFriend and Confirm both call _friendsListItems.FirstOrDefault directly. When loading failed, that list is probably null and the call throws. I'll treat a null list as "nothing selected", so the existing friend == null branch shows its message. A guard at each call site is enough, and it doesn't change how the list is initialised. The payment card view model has the same weakness in RemovePaymentCard and Confirm. Tests should cover three things: selecting and then unselecting the same friend leaves no item selected, selecting a second friend clears the first, and Remove and Confirm with a null list show the selection message and do not throw.